The screen classes in recaddunpl_ still import and name the old Ramco.VW.RT runtime namespaces and Plf.Ramco.WebCallout.Interface. The web runtime and callout interfaces they have to build against now live under Norvano. The project should compile against those assemblies, and each screen should still behave exactly as before: returning no control from GetControl, and reporting errors through the session's message object. A runner and tests can then load the screens and drive a request through them.

This class pulls in Ramco.VW.RT.Web.Controls, Ramco.VW.RT.Web.Core, Ramco.VW.RT.State and Plf.Ramco.WebCallout.Interface. It also spells the Ramco namespace out in full in a few places. GetControl returns a fully qualified Ramco IControl and hands back default(IControl), which is null for every id. The error path reads appContext.Session["SessionManager"] with a direct cast to a fully qualified ISessionManager, calls GetMessageObject, and adds the message with severity "5". The catch absorbs both a missing session manager and one of the wrong type. Those qualified names won't resolve once the runtime types sit under Norvano, so changing the using directives alone isn't enough. Every inline qualification has to move too. I'm keeping the qualified form rather than trimming to bare names so the code stays as explicit as it was, and so nothing else in the body changes.

The other screen files need the same rename. Where they import namespaces that no longer exist, such as Web.Services and the InfoMap ones, those imports probably have to go; each one needs a look. A test should load every IILBO type from the assembly and set up a session whose "SessionManager" entry holds a real manager. It should then check that PerformTask_Start and PerformTask return true and leave the target URL empty.